The exam front cover window only refreshes its fields when it loads or regains focus. When the exam settings change elsewhere, such as the exam style box on the main window, the open window stays stale until clicked. Refocusing it also refills every field, which can disturb text the user is editing. It should follow changes immediately and leave fields alone on refocus.

Today one handler in ExamInfo, bound to both MyBase.Load and MyBase.Activated, copies the exam globals into the controls inside a Loading guard. So the window is only correct at the moment it gets focus. Each activation also rewrites every text box, probably resetting caret and selection in fields such as the rubric. Options has the same pattern and needs the same treatment. I am splitting the fill into a public UpdateOptions method: Load calls it once, and FrontEnd.UpdateOptions calls it whenever the globals may have changed. That ties refreshes to real changes, not to focus. FrontEnd.UpdateOptions still needs checking so it only calls into ExamInfo and Options while they are open, without creating a default instance.

There is a loop to watch. A style change in ExamInfo calls FrontEnd.UpdateOptions, which calls back into ExamInfo.UpdateOptions. The Loading flag should keep that refill from counting as a user change or re-entering, but I must confirm it is cleared afterwards. The header comment changes to match. The tests keep one FrontEnd reference. They should pin down that opening the window shows the globals without setting DirtyFlag, and that editing it updates FrontEnd.chkExam.